The search methods in the data controllers unpack their parameters with casts that do nothing: SearchInts entries already come back as nullable ints, and SearchObjects is cast to an object array before being indexed. The clutter hides which casts actually matter. The reads should be plain, with filters, operators and flags taking exactly the same values as now.

In the EquationSet search, isAndSearch is read by casting SearchObjects to object[], indexing slot 0 and unboxing to bool?. Every SearchInts slot is then wrapped in (int?), even though the AssetType search already assigns SearchInts entries straight to int? variables. So the int? casts are identity conversions, and each var still infers int?. I drop them. For SearchObjects, indexing without the array cast only compiles if the property is typed as an indexable collection of object. That probably holds already, but I need to confirm it against the WCFSearchParameter declaration. The bool? unbox has to stay, because the element is an object. A null in slot 0 still gives a null flag, and a boxed value of the wrong type still throws InvalidCastException. The comment above it talks about the array cast throwing, so it needs a check to see whether it still describes the code.

The same pattern repeats in the other controllers. InstrumentConfiguration is the odd one: its slot 0 is a decimal? version rather than a flag. In AssetType, the (short?) null in the ternary can go, but only if the compiler supports target-typed conditionals, so I have to check the language version. A test should feed a null flag, true, and mixed null and non-null int slots, and confirm the searches return the same results as before.